In ObjectGenerator, the local that holds the random spawn position inside targetZone is called `temp`. The name says nothing about what it holds. It should be renamed to show that it is a position in isometric space. This is part of a wider cleanup of vague `temp`-style locals across the project, and the behaviour must stay exactly the same.

Right now ObjectGenerator makes a zeroed Vector3 called `temp`. It fills `x` with a random value between targetZone's xMin and xMax, and `z` with one between yMin and yMax, then assigns it to the IsoTransform's Position. So the vector is an isometric position: the rect's y range maps onto the iso z axis, and y stays at zero. The name `temp` hides that. A reader has to trace the code to see that it isn't Unity world space. The movement actions convert to world space with IsoToUnitySpace; this code doesn't.

I'll rename the local to `isoPosition` and keep everything else. Another option is writing the result straight into `iso.Position` without a local, but a named local keeps the axis mapping readable. The rename is local to this method, so no callers need to change. The same cleanup is happening in the other files (`goal`, `isValid`, `page`, and so on). There is no new behaviour to test. A quick check that generated objects still land inside targetZone with y at zero is enough.